After a staff record (NhanVien) is added, the cached staff list in SecurityCache.NhanViens still shows the old set. This happens when staff are inserted directly and when they come in through a user's employee list on insert or update. Screens that read the cache miss new staff until it expires. Every such add should show up at once.

Right now NhanVien.Insert just returns base.Insert() and leaves the cache alone. Once SecurityCache.NhanViens has been read, the list cached under "NhanVienKey" stays as it was, and new rows never appear. I'll keep the cache and invalidate it at the write point. Insert should take the id from base.Insert(), then clear "NhanVienKey", then return the id. I clear after the insert, not before, so a read that comes in between can't reload the cache without the new row. Dropping the cache for staff altogether would also work, but it throws away the caching the rest of SecurityCache relies on.

NguoiDung.Insert and NguoiDung.Update can carry staff in DanhSachThongTinNhanVienCuaNguoiDung. I still need to check whether they save those through NhanVien.Insert. If they use another path, that path needs the same clear. The test should read the cache while it's empty so it gets populated. It should then check that the count goes to one after a direct insert, to two after inserting a user with one nested staff record, and to three after inserting a user and then updating them with a staff record attached.